Several service tests each repeat the same setup: a substitute transaction that the service picks up in place of the one it opens itself, wrapped in try/finally so the override is always cleared. This copy-pasted boilerplate is easy to get wrong and hides what each test checks. The setup should live in one shared place, so each test reads as the call plus its assertions.

Right now the employee-children test builds an ITransactionHelper substitute, assigns it to DataHelper.TransactionHelperForTesting, runs SaveEmployeeChildrens and DeleteEmployeeChildren for int.MinValue inside a try, and resets the override to null in a finally. The Grunndata and export tests repeat that same shape, and some of them also make Connection throw NotSupportedException. I want one internal test helper in Backend.Tests.Service. It creates the substitute, makes its Connection throw, installs it, runs the given action, always clears the override, and returns the substitute so the test can assert on it afterwards.

Making Connection throw in every case is a small change for the employee-children test, which never set that up. It still expects no Abort and two FinalizeTransaction calls. If that path touches Connection, the test will fail loudly instead of quietly working against a bare substitute, which I think is the better outcome. Once the override is no longer used directly, the SupportLibrary.Data using goes away from these files, and System goes from the employee-children test. Assertions made after the run still hold, because NSubstitute keeps the recorded calls after the override is cleared.